When the main window is sized so that the job grid's rows just fill it, the grid never settles. This happens with the designed columns, one status group row and a handful of jobs. The grid keeps redrawing, so it flickers and the app stays busy. The grid should settle on a stable layout and show all the rows that fit. This matters because a normal window size with a small number of jobs can leave the main screen permanently redrawing.

The job grid lives inside main.CurrentGrid as a DataGridView named "Table". When its rows come within a hair of the visible height, the grid probably goes into a layout loop. Showing or hiding a scrollbar changes the client area. That change resizes or refits the columns, which changes whether the rows overflow, which flips the scrollbar again. Each pass triggers another Paint, so the grid never settles. The fix belongs in the grid's sizing logic, in another file. It needs to make the scrollbar decision stable, for example by deciding with hysteresis or by reserving the scrollbar width up front, rather than recomputing it on every resize. Suppressing repaints would only hide the symptom.

To pin this down I want a test on the real window as shown, alongside the other MainWindowJobAreaTests. It sets main.Size to 1296×744 and creates a fresh asset with six jobs. It switches to the jobs grid layout and loads the bookings for that asset from yesterday to tomorrow. That yields one status group row plus six job rows, which just fill the grid.

Detecting "keeps redrawing" without hanging the test is the tricky part. I hook table.Paint so that any paint after a 10-second deadline hides the table. Then I wait for the loaders and pump events once. If the grid settled, it is still visible. It must also display exactly 7 rows, so the fix cannot settle by cutting off a row.